On a Tservice whose Tdriver or Tcommon association is already assigned, setting Id_Driver or Id_Common to a different value is accepted without complaint, so the raw key and the associated entity can disagree. Changing a foreign key once its association is set should fail, as it does with standard LINQ to SQL entities. The existing test should also cover this.

Today the Id_Driver and Id_Common setters on Tservice only check whether the value differs. They then raise the changing notification, store the new value and raise the changed notification. Nothing looks at _Tdriver or _Tcommon. A service created with a driver and a customer, both with id 30, can therefore be given Id_Driver = 21 while Tdriver still points to driver 30, and it is unclear which one would be saved. The standard LINQ to SQL guard is to check HasLoadedOrAssignedValue on the EntityRef and throw ForeignKeyReferenceAlreadyHasValueException. I'm adding that guard inside the "value differs" branch and before SendPropertyChanging. Assigning the same value stays a no-op and does not throw, and no change notification fires when the setter rejects the value.

In the existing test, right after checking that both ids are 30, I'll assert that setting Id_Common = 11 and Id_Driver = 21 each throws. The test file needs a using for System.Data.Linq. Other entities' setters probably need the same guard, so they still need a look.